The AD7606B timing values are hard-coded as literals in several calculation paths. These are the 1.25 µs oversampling time, the 0.725 µs conversion time and the 78.12 ns padding clock period. They should come from one shared definition, so the timing diagram, conversion-time and waveform code cannot drift apart.

In the timing-diagram code I set oversamplingTime to 1.25e-6 and conversionTime to 7.25e-7 directly. I also compute osPeriod as oversamplingTime plus osPadding times 7.812e-08. convstPulseWidth already comes from ConstantsAd7606B.convstDefaultWidth, so the constants class is the obvious home for these figures too. The conversion-time calculation and the waveform/sampling code repeat the same literals, sometimes written as 7.250E-07 or 1.25E-06. A future datasheet correction would have to be found and edited in every spot.

I'll add named entries for the oversampling time, the conversion time and the padding clock period to ConstantsAd7606B. Then I'll point every usage at them, including the external-clock and phase-delay branches of the conversion-time code. The values stay the same, so outputs should not move. A test should pin the conversion time for a few OSR and padding combinations, for example OSR 1 giving exactly 0.725 µs. It should also check that the diagram's osPeriod matches the waveform's padding.